The ScrollMenu class has two naming slips. The per-page level count field is misspelled as "levles", and the rounding helper in the snap logic uses snake_case where the rest of the class uses camelCase. These names make the code harder to search and read. Please correct the spelling and bring the naming in line with the class's conventions, with no change in behaviour.

ScrollMenu keeps a private field, currently spelled levlesPerSheet and set to 12. The page calculation divides the 0-based level index by it, so levels 1–12 land on page 0. The snap logic divides horizontalNormalizedPosition by menuStep to get tmpStep, then multiplies back into a local called near_step. It steps tmpStep up or down when the position sits more than half a step beyond that value, clamped to 0 and countMenu - 1. The snap behaviour is fine. The problem is only that the field is misspelled and the local breaks the camelCase convention used by everything around it, so I'm renaming them to levelsPerSheet and nearStep.

Since the field is private, every use should be inside this class. There are just the declaration and the page division. I'll still search the project for the old spelling, in case anything refers to it as text. The field is not serialized by an attribute, so Unity scene data probably doesn't depend on the name, but that is worth a quick check. The arithmetic, comparisons and clamping stay exactly the same. A test should check that level 12 maps to page 0 and level 13 to page 1, and that snapping at positions such as 0.6 and 0.65 with a 0.25 step gives the same pages as before.